The error helper used when SharePoint provider functions reject their input has the unclear name MZ. Anyone reading the throw sites cannot tell what it does. It should get a descriptive name so these error paths are easier to follow and maintain. What callers see when an error is thrown must stay exactly the same.

In this Evaluate method, a null first argument throws MZ.b("Function", MZ.h("The parameter is not a valid value.", ...)). Any exception raised while parsing or running an XPath is rethrown through MZ.b with a message of the form "{0}  For xpath = {1}.", built from CamlHelpers.Yk(ex) and the xpath. The name MZ says nothing about what the class does. Its job is to format a message (h) and wrap it in a categorized exception (b) tagged "Function". So I'm renaming the class to FunctionErrors, which describes that role.

This is only a rename. The method names b and h, the "Function" category, and every message string stay exactly as they are. Behaviour should therefore not change at all. Other files throw through MZ too, for example the date conversion path with its "It doesn't support to convert..." message. Those must move to the new name at the same time or the build breaks. I still need to search the whole project for any leftover MZ references. A test should confirm that a null argument still produces the same exception type and message text. It should also confirm that a bad XPath still produces a message with the xpath appended.